Moving a column up in the sorted-columns list can leave the wrong entries behind: the moved column may show twice while its neighbour disappears, or the move may fail. Moving up should simply swap the column with the one above it.

The move-up handler puts a copy of the selected item at SelectedIndex - 1. It then calls RemoveAt(.SelectedIndex) to drop the original. That only works if the ListBox moves its selection along with the original when the insert happens, and I don't think that can be relied on. If the selection stays at its old number, RemoveAt drops the item that was above instead. For example, A, B, C with C selected becomes A, C, B, C, and then A, C, C. If the insert clears the selection, RemoveAt probably gets -1.

The insert is always exactly one place above the original, so the original always ends up at newIndex + 2. I'll remove that index directly instead of reading the selection again, and reword the comments so they no longer say the selection follows the original. The same handler exists in the other data-source classes (RSSFile, TextFile, Excel, XMLFile, the database ones), so they all need the same fix. The move-down handlers should probably get a look too. A test should cover moving the last item and the second item up, and check the exact order afterwards, that no entry is duplicated or lost, and that the copy at newIndex is the one selected.